Clicking a menu item that flips with a rotation material (the main-menu sound button, for example) brings back the wrong face when the flip ends. The button shows whatever material it had when the menu first loaded, not the new sound on/off face chosen by the click. The face shown after a flip should match the current state, so players can see whether sound is on or off.

Today the component caches `_frontMaterialInitial` and `_backMaterialInitial` once, when it initialises. During a flip it swaps each face to `RotationMaterial` if that face is not already using it. On the tick where `_isRotate` goes false, it puts the cached materials back. For a sound button, the click handler probably sets a new on/off material on the face. So the cached value is stale, and the end of the flip overwrites the new face with the old one. I think the right fix is to refresh the cache at the moment the swap to `RotationMaterial` happens, inside the existing `!= RotationMaterial` checks. That way it holds whatever the face showed just before the flip. The check also keeps it from caching `RotationMaterial` itself on later ticks. I could instead skip restoring and let the sound logic set the material again, but that would push the job onto every caller. I keep the initial caching and update the comments so they describe the new behaviour.

A test should set a rotation material on `MainMenu_Sound`, click it, wait for the flip to end, and check that the face is `Button_SoundOff_Material`.